Several camera and touch scripts are cluttered with explicit casts and old-style non-generic component lookups that add nothing. This makes the code harder to read. They should be tidied into plain, idiomatic calls, and the camera collision check must keep behaving exactly as it does now.

In TouchCameraControl, the camera collision check casts a ray from the pivot toward the camera, up to 5 units. It passes CameraDebugRaycastMask through an explicit (int) cast. That field is probably declared as a LayerMask, which Unity converts to int implicitly, so the cast is noise. Dropping it should pick the same Raycast overload and hit the same layers. I should still confirm the field's declared type, because if it were some enum without an implicit conversion, the call would stop compiling. When a hit is found, the camera stops 0.2 short of the surface, and that logic stays as it is.

This is part of a wider cleanup. The other scripts drop redundant Vector2/Vector3 casts and swap typeof-based GetComponent calls for the generic form. I'm keeping each edit local rather than restructuring the raycast. A check should confirm the project compiles and that a wall between pivot and camera still pulls the camera in.